The app has two different classes named BasketData: the checkout-state one and a model one. Because the checkout one sits in the root IxtaLia namespace, a bare "BasketData" can quietly bind to the wrong class. Every reference should name the type it actually means.

Right now the checkout-state BasketData sits directly in IxtaLia. That includes this application class, which exposes a basketData property and resets it in its constructor. There is also a BasketData under Helpers.Models. In code nested under IxtaLia, an unqualified BasketData probably resolves to the root-namespace class before any file-level using is considered. So a field like intentBasket in the address activity may be typed as checkout state when it is meant to be the model, and nothing flags it. I'm moving the checkout class into IxtaLia.Helpers.Checkout. Here the property type and its initializer become Helpers.Checkout.BasketData.

I'd rather qualify each reference than add a using for the new namespace. Files that already import Helpers.Models would then see two BasketData types and get an ambiguity error, or the choice would depend on which imports a file happens to have. The same reasoning probably explains the Store alias one activity now needs. Every site that uses the checkout type needs the qualified name, including the fragment that builds a basket for PaymentDetailsActivity and the activity that resets basketData before clearing preferences. The address activity's intentBasket should be deliberately typed as Helpers.Models.BasketData. Any remaining unqualified uses still need a look. Beyond a clean build, a test should check that a basket passed to PaymentDetailsActivity arrives with its Basket, OrderType and UserId intact. It should also check that the JSON basket deserializes into the model type.